The key list of a connection tab is flat. On servers with many keys named like "app:user:1", the list is hard to browse because keys that share a prefix are not grouped. I want the tab's keys also offered as a tree. Each part of a key's name before its last ':' becomes a nested folder, and the key sits inside the innermost one. The tree must stay in step with the flat list when keys are loaded, cleared, renamed or deleted, and folders left empty must disappear. A key and a folder may share a name.

Right now the tab view model holds `Keys`, an `ObservableCollection<RedisKeyModel>` that loading, deleting and renaming all work on. Nothing groups the keys. Renaming calls `RedisDetailService.RenameKey` and then sets `redisKeyModel.Name` in place, so the key keeps its spot in `Keys` with a new name. A view that grouped by name would have no collection change to react to.

I plan to add a second collection, `KeyTree`, and keep `Keys` as the single source of truth. I subscribe to `Keys.CollectionChanged` in the constructor and mirror each change into the tree. A Reset clears the tree. For any other action I remove the old items and add the new ones. That handles Add and Remove, and also Replace and Move, which just drop a key and put it back. I considered rebuilding the whole tree after every change, but loading adds keys one at a time, so the total work would grow quadratically. A grouping converter in the view would also hide the structure from tests. Folders need a model that holds a name and child nodes, so the tree is an `ObservableCollection<object>` mixing folders and keys. That lets a key named "p" sit next to a folder "p" at the same level.

Adding a key splits `StringName` on ':' and walks every part except the last, creating any folder it doesn't find. Removing a key first tries the current level by reference, then recurses into the folders. When the key is found under a folder that is now empty, that folder is dropped, and this repeats on the way back up. Because matching is by reference, removal works even after the name has changed. Still, in `RenameKey` I take the key out before assigning the new name and put it back afterwards, and only if it was in the tree. A key that was renamed without being listed should not suddenly appear in it. Delete probably goes through `Keys.Remove`, so the handler covers it; that still needs a look.

Some edge cases: a leading colon gives a folder with an empty name, doubled colons give empty-named folders in the middle, and a trailing colon puts the key under its prefix folder. I accept all of these as the literal splitting rule. The folder lookup is a linear scan over siblings, which is fine for now.

A test should load keys "p", "p:a:x", "p:a:y" and "p:b", sort each level, and check that "p" sits beside a folder "p" holding folder "a" and key "p:b". Then it should rename "p:b" to "p:a:z" and delete "p". After that the key should have moved under "a", and the top level should hold only folder "p".